The measurement file writer cannot write a block in several pieces. After the first WriteFileContents call, later calls silently do nothing and still return true. A second block may also start at the wrong offset. WriteFileHeader reports success even when it hits an I/O error. The Int16 reader accepts short reads and leaves zeros in the data. Chunked writes and honest failure reporting are needed so that recorded files round-trip correctly.

Right now WriteFileContents clears writingFileContents after its first write, so every later chunk for the same block is dropped while the method still returns true. The data size in the header ends up covering only the first chunk. BeginFileContents wraps the file in a fresh BufferedStream and writes the zeroed header placeholder wherever that stream happens to sit, not at header.position. Consecutive blocks can then land in the wrong place. WriteFileHeader swallows FileNotFoundException and IOException and returns true anyway. The Int16 ReadMeasurementData overload ignores the count that Read returns, unlike the byte overload.

My plan is to let writingFileContents stay set across WriteFileContents calls and clear it in WriteFileHeader, which is the natural end of a block. I will seek to header.position before writing the placeholder, make both catch blocks in WriteFileHeader return false, and treat a short Int16 read as failure, the same way the byte overload does. The EcgFilter copy of this class has the same flaws, so it gets the same fixes and its doc comments need updating. A test should write two blocks back to back, each in two chunks. It should read both back by header ID with the expected sample values, and check that reading past the end of the data returns false.